Several camping tests each carry their own copy of the steps that open the offline camping: registering the client scene, accepting the licence flag, going offline, loading "start" and ending the logo. These steps should live in one place, so a change to startup means editing one spot rather than every test.

Today the mission test calls Engine.Quit, sets Scenes.Register("client") and the CLUF pref, writes its own player save, then sets Scenes.Offline, loads the "start" scene, runs a frame and deactivates TF1Holder on InitialSceneManager. The pathfinding test and the CityBuilderManager tests repeat the same sequence, with an extra step that deletes the xml saves and waits until CityManager reaches GamePhase.Play. I am splitting it into two shared helpers. One only opens the camping. The other clears the saves and waits for play. The mission test needs the first alone, because its custom save has to survive.

Ordering matters. In the mission test, the save must be written after Engine.Quit and before the start scene loads. The new helper call therefore sits where the load happened before. The CityBuilderManager tests' Dispose, which reset Offline and deleted saves, goes away with their local copy of the loader. I should check that nothing relied on that teardown, since the loader now wipes saves up front. The existing assertions remain the tests: the mission interface must still appear for the same save.